Two bugs in the EricWrapper log and XML handling. Anonymizing a multi-line string returns it as one line, because the line breaks are lost. Locating an error position lands one character after the reported column. Both make diagnostics hard to read and can point at the wrong XML element. Anonymized output should keep its original lines, and the position lookup should hit the exact reported character.

The anonymizer splits the input on '\n' and masks each line's 'value '…' segments with the regex. It then appends the result to a StringBuilder with no separator, so every line gets glued into one. I'll append '\n' after each line and drop the trailing one by taking ToString(0, Length - 1). Split always yields at least one element, even for an empty string, so the builder always holds at least one '\n' and the length minus one is never negative. An input that ends in '\n' gives a trailing empty element, so its trailing newline is kept. A '\r' before each '\n' stays in place, since only the '\n' is split on. Using string.Join would work too, but keeping the loop is the smaller change. The comment has to be rewritten, and the note about quote handling stays as it is.

In the position scan, column is incremented before the comparison, so the first character of a line is column 1. The target in currentPos.Item2 is zero-based, so the match fires one character late. I'll compare column - 1 against it rather than changing where the counter starts, because column probably matters elsewhere in the loop. Tests should cover a multi-line input keeping its lines, a single line, an empty string, and a target at column zero resolving to the first character of the line.